On the QR code payment screen, loading instalment options can crash the app. This happens when the store's configured number of instalments matches none of the available options, or when any error occurs while loading them. The screen should stay open. The failure should still be logged and reported, and the user should see a short message that the instalments could not be loaded.

In CarregarParcelamentos, when Loja.Completo is true, I find the option whose NumeroParcelas equals Loja.Parcelas and take its position with ParcelamentosCollection.IndexOf. If nothing matches, Find returns null, IndexOf returns -1, and indexing ParcelamentosCollection with -1 throws. The existing comment already admits this. The exception lands in the catch blocks, which add an entry to ErrorList and then rethrow with `throw ae` / `throw ex`. That takes the app down and also resets the stack trace.

I want the failure to stay on this screen. So I check ParcelamentoSelectedIndex against -1 before indexing. On a miss I leave ParcelamentoSelected unset and show Commom.RedToast("Não foi possível carregar os parcelamentos."). ParcelamentoSelectedIndex keeps the -1 from IndexOf. Probably nothing is selected in the picker then, but the binding still needs a look. I could fall back to the first option instead. I don't, because that could quietly choose an instalment count the store never configured. In both catch blocks I replace the rethrow with SendListErrors() and the same toast, so errors still get reported rather than only piling up in ErrorList. Tests should check three things: a non-matching Parcelas leaves the selection unset without throwing, a thrown exception triggers the error send and the toast, and a matching value still selects the right item.